The USB HID swipe reader can route one card swipe to the wrong reader. A reader whose swipe request has finished stays subscribed to the shared buffer, so the next swipe may also be caught by that old reader. Each swipe should go only to the reader that is currently asking for it.

RequestCardSwipe attaches DataIncoming to usbBuffer.Changed through EnableUSBBufferEvent. That method guards with b_BufferHasHandler, but the flag is per instance while usbBuffer is Shared. The existing comment already admits that two instances can each attach a handler and both get every swipe. Nothing detaches the handler when the request ends. So an earlier USB_HID, or the one created inside Charge, keeps listening and consumes swipes meant for a later reader.

Making the flag Shared would still leave a stale handler in place, so it is not the fix. Instead I'll add a Finally block that calls DisableUSBBufferEvent(AddressOf DataIncoming). That detaches the handler on success, on a bad read and on a timeout, including the path that raises USBError. I should check that DisableUSBBufferEvent resets b_BufferHasHandler, or the same instance might never reattach. I'll also update the comment. A test should run several swipes back to back, good, bad and timed out, on one reader and through Charge, and check that each swipe raises CardSwipe once.